Saving a persistent object's state currently skips every property inherited from its base classes, so those values are lost when it is stored and restored. Inherited properties should be captured along with the ones declared on the concrete type, so subclassed objects round-trip completely.

When `SerializableValues` is built, the code reflects over `_PersistentObject.GetType()` with `BindingFlags.DeclaredOnly` together with Public, NonPublic and Instance. So only properties declared on the concrete class get into the loop. A class that inherits state from a base persistent class quietly loses all of it. I plan to drop `DeclaredOnly` and keep the other flags. The per-property filter stays as it is: the type must be serializable, must not be this container's own type, and the property must be readable and writable. The comment above the loop also needs updating so it describes the new behaviour. Walking the base types by hand is an alternative, but it is not worth it for this fix.

There are edge cases. Without `DeclaredOnly`, reflection still omits private properties declared on base classes, so those stay uncaptured. A property hidden with `new` can appear twice under the same name. If the dictionary is filled keyed by name, that could throw or overwrite, so I need to check how entries are added. A test should pin down that a base-class public property, and a protected one, round-trip on a derived object.